The declaration business classes name their spreadsheet handlers inconsistently: OnCellChanged in one, OnCellChange or CellChanged in others, with OnCellEditChanged, ValidateRows, BindSheetData and so on. This form's class should expose its cell-change, cell-edit-change and row-validation handlers under the same names every other form uses: CellChange_0, CellEditchange_0 and Validate_0. Callers can then rely on one naming scheme across all forms and do not have to know each class's own spelling. Behaviour must not change, only the names.

In this class, OnCellChanged and OnCellEditChanged take the spread control, the declaration info, the shared info, the period and a row and column as longs. ValidateRows takes the same context plus the header and the levelWarning dictionary. The public validation wrapper calls ValidateRows, returns true, and rethrows anything it catches. The sibling declaration classes do the same jobs under different names: OnCellChange, CellChanged, CellEditChange, OnLeaveCell, BindSheetData, AutoBindData. Any caller that works across forms has to allow for every spelling. The shared code probably looks these handlers up by a fixed name, but I still need to check how it finds them.

I am renaming in place rather than adding new methods that forward to the old ones. Forwarders would keep both spellings alive, and the inconsistency would come back. So OnCellChanged becomes CellChange_0, OnCellEditChanged becomes CellEditchange_0, and ValidateRows becomes Validate_0. The wrapper's call moves to the new name. Signatures and bodies stay exactly as they are, and so does the fmlCol7 formula field. The casing of CellEditchange_0, with a lowercase "c" in "change", is deliberate: it has to match the other classes character for character, or a lookup by name will miss it.

Other classes get the same treatment in step, including AutoBindData_0, LeaveCell_0 and ButtonClick_0. Doc comments that mention the old names, such as the ones pointing at ValidateRows or CellEditChange, need updating too. Before finishing I have to search the solution for every remaining reference to the old names, including strings used for reflection and form wiring, because any missed one would fail to build or quietly stop firing. A test should confirm that each class has public methods with exactly these names and parameter lists, and that the validation wrapper still calls Validate_0 and returns true.